The results popup computes the "TO GO" countdown to the next gold prize against a hard-coded 100. If the gift price is ever set to anything else, the popup shows the wrong remaining amount, or shows no countdown when it should. The countdown should follow the actual gift price. While in that file, the character-loading code should also lose its redundant casts so it reads cleanly, without changing behaviour.

Right now, after setting GoldCountLabel, the popup checks Golds < 100. If that holds, it turns on GoldNextPrizeLabel and writes (100 - Golds) followed by " TO GO ". That literal duplicates the prize price, so the countdown silently drifts if the price changes. I'll compare against and subtract from giftPrice. First I need to confirm it is declared and reachable in this class and holds the same value the gift flow actually charges. The existing comment's example still matches while the price is 100. The boundary stays strict: at exactly the price, the label is not turned on. In the code I'm looking at, nothing turns it off when Golds reaches the price, so its earlier state still needs a look. CharacterPopup still has its own literal 100 in the same countdown logic, and that probably wants the same treatment, separately.

The hero and villain loading calls Resources.Load<GameObject> and then adds "as GameObject". The generic overload already returns GameObject, so the cast is noise. Dropping it changes nothing, and the null check that falls back to CAC_001_GroomBoy or CAC_002_BrideLady still works as before. I'm leaving the "Instantiate(prefab) as GameObject" casts alone, since that is a different call and outside this cleanup.

A test should pin the label text for a given price and gold amount. For example, with the price at 100 and 73 gold, it should read "27 TO GO " with its trailing space. It should also check that the label stays off when gold equals the price, and that a non-100 price changes the result.